The player's action bar logic has no way to map between a slot type and its position on the bar. Code that wants to equip, for example, the Interact slot by default cannot look up which bar index that is. The reverse lookup, from an index to a slot type, is also missing. Both directions are needed so the player controller can drive item switching by index and by type.

Right now PlayerActionItemSlots is an abstract wrapper over the native class. It exposes the static Order array of PlayerActionItemType, which is read and written through the class. It has no helpers that translate between a type and a bar index. The player controller's SetToDefaultSlot is about to call EquipItem with the index of PlayerActionItemType.Interact. Item switching probably also needs the type at a given index, so I want two static methods, IndexOf(type) and TypeAt(index).

I could scan Order in managed code, but the native class already defines these methods. Calling them through il2cpp_runtime_invoke with the existing method-info pointer pattern keeps the native definition as the single source of truth. I pass each argument by address, raise any native exception, and unbox the boxed Int32 or enum result. The NativeMethodInfoPtr fields for both methods also have to exist and be resolved in the static constructor, which I still need to check.

What happens when the type is absent or the index is out of range depends on the native implementation, so I let exceptions surface. A test should confirm that IndexOf and TypeAt are inverse over every entry in Order. It should also confirm that SetToDefaultSlot lands on Interact.